Three technique test classes (C, F and G) each keep their own copy of two mini-scene helpers: one that adds a child component with its serialized fields filled, and one that fills a component's empty serialized parts with plain child objects. The copies have drifted. F's part-filler handles only game objects, transforms and images, C's skips sprites and sliders, and only G's covers them all. I want one shared version, G's fullest behaviour, in the common technique test kit. Then every suite builds scenes the same way and a fix lands once.

Right now TechniquesGTests, TechniquesCTests and TechniquesFTests each define a private static Child<T> and Parts. The three Child<T> copies are identical: make an inactive GameObject, parent it, add T, call Fill, then activate it. Parts is not the same in each. G's creates a named child per empty public or [SerializeField] field. It gives that child a RectTransform when needed, assigns a GameObject, Transform, RectTransform, Image, SpriteRenderer, Slider or TMP text, and destroys the child otherwise. C's lacks SpriteRenderer and Slider. F's goes through a Part helper and covers only GameObject, Transform and Image, so text, slider, sprite and RectTransform fields stay null there.

I'll move G's versions into TechniqueKit as internal static, next to Fill and the Fields binding flags they already use, and delete the three local copies. The classes already import TechniqueKit statically, so the call sites don't change. I'm choosing G's Parts over F's Part-based one because it is a superset.

The catch is F. Its components will now get RectTransform, TMP text, Slider and SpriteRenderer parts where they used to get null. Any F test that relied on a field staying empty needs a look. F may also still use Part elsewhere, so that helper stays. For fields of other types the child is made and then passed to Destroy, which only acts later, so it sits in the scene briefly. That matches G's current behaviour. The check is that the C, F and G suites still pass unchanged, with F's stage error list still empty.